The handler for the store-path box is named txt_store_path_DoubleClick, but it is attached to the box's single Click event, and one click opens the folder browser. The name misleads anyone reading or changing the dialog code. It should be named for the event it actually handles.

Right now txt.Click is wired to txt_store_path_DoubleClick. That method builds a FolderBrowserDialog with the description "选择新建主题的存储位置". The comment above the wiring already says a single click on the read-only box opens the folder browser. So the behaviour is fine and only the name is wrong. Someone might go looking for a DoubleClick subscription that doesn't exist, or add one and open the dialog twice. I'm renaming the method to txt_store_path_Click and updating the subscription so the two agree. I'm not switching the wiring to DoubleClick, because single-click is the intended behaviour and the comment documents it.

This is part of a wider naming cleanup in the project, such as camera_Click becoming icon_text_Click and the count1/left1 renames. The method is private. Still, a designer file or other code in this form might reference the old name, and I need to search for that before compiling. Nothing else changes. The box still has to stay Controls[0] of pic_bg_txtbox. A quick check is that one click on the box still opens the folder dialog.